When the collection of reported payments on PagosReportados is replaced, the "Cobros ({0})" title stops tracking it correctly. The title should drop the old collection and follow the new one, so the count it shows always matches the payments listed.

The Pagos setter calls SetProperty(ref _pagos, value) and then passes _pagos and value to TituloLista.ColeccionCambiada. SetProperty has already written the new value into _pagos by then, so both arguments are the new collection. The title never learns which collection was replaced. It probably stays attached to the old one, or at least never lets go of it, so the count in "Cobros ({0})" can go stale or follow a list that is no longer shown.

The fix is to read _pagos into a local before SetProperty runs and pass that local as the old collection. I keep SetProperty in place, since it still raises PropertyChanged and skips the call when the same instance is set again. If the field was never created lazily, the old value is null, so ColeccionCambiada needs a look to confirm it accepts a null old collection. A test should replace Pagos with a collection of a different size and check that the title count follows the new one. It should then change the old collection and check that the title no longer reacts.